HasUserOverridesFor misreports ShowInSelectionLists. It says there is an override when the custom flag is unset or false, and no override when it is explicitly true. It should report an override whenever the user has set the flag, true or false, and none when it is unset. The doc comment should say the same.

HasUserOverridesFor answers whether the user has customised a given property. For most properties it does this by checking the Custom… field: numerics count only when greater than zero, and FastenerComponent counts when non-null. ShowInSelectionLists is the odd one out. It evaluates !(CustomShowInSelectionLists ?? false), which mixes up "what value is overridden" with "is there an override". As a result, an untouched component (null) reports an override, an explicit false reports an override, and an explicit true reports none. The doc comment describes exactly this behaviour, so the comment has to change along with the code.

For a nullable bool, null is the only state meaning "not set", so I'll make the check CustomShowInSelectionLists != null. That matches the FastenerComponent style. The value must not be compared against a default here, since true and false are both deliberate user choices.

A test should pin all three states: null gives false, true gives true, false gives true. Any callers that relied on the inverted result probably need a look.